In the car report form, the user's choice of ordering columns has no effect on the report. Whatever columns are checked in the invoices list, the query is sorted only by its fixed leading order, or not as the user picked. This applies to all three places the report builds its query, including the totals query. Checking columns in that list should decide the sort order of the generated report, as users expect.

In CarReportForm the order-by text is built in three places by calling FormStateHelpers.JoinCheckedItemNames, and all three pass ConfirmButton. A button has no checked items, so the helper probably returns an empty string every time. In the first two builders that leaves orderColumns as just the fixed leading cached string, with no separator and no user columns. In the third builder the result with the True flag feeds the totals path and comes out wrong in the same way. The control that really holds the checkable ordering columns is InvoicesListView, so the fix is to pass it in all three calls and leave the boolean flags and default argument as they are.

I considered changing the helper to look for the list by itself. But the helper takes the control as a parameter so it can serve other forms, and the wrong control here is a wiring slip. Other forms in this batch, such as QueryForm23, have similar slips where the wrong box is referenced, which supports this reading. The comment about the separator still holds: with nothing checked the result stays the fixed leading order. A test should check a few columns and assert they follow the separator in the given order, assert that an empty selection gives only the leading order, and cover the third builder's True-flag output.